The check for "the row doesn't exist" in the Acumatica DML commands is written out by hand four times. Each copy compares the exception's error code against the same two strings: the NoEntitySatisfiesTheCondition exception name and "WrongPkValue". Two copies use the positive form and two use the negated form. I want this test to live in one place. Adding or changing an error code that means "row not found" should then be a single edit, so the four paths can't drift apart. Behavior must stay exactly the same.

Today the Acumatica command classes catch AcumaticaException in four places. In two spots inside ExecuteRemote, a match on either "PX.Api.ContractBased.NoEntitySatisfiesTheConditionException" or "WrongPkValue" returns a StatisticsResultSet(0). In two other catch blocks, which look like per-row loops, the exception is swallowed when it matches and rethrown when it doesn't. Those negated copies are written as two != comparisons joined with &&. That is the correct De Morgan form of the positive test, but it is easy to get wrong when someone edits one copy and forgets the others. The literals are duplicated four times.

I'll add a private static IsRowNotFound(AcumaticaException) that holds the || of both codes. The positive call sites will use it directly, and the rethrow sites will use its negation. A static method beats a shared constant here because the rule is a predicate over two codes, and a method captures the whole condition, not just the strings. Keeping it private to this class matches where the duplication sits; whether other files repeat these codes still needs a look. Semantics have to stay identical: exact string equality, a null ErrorCode still counting as not found-negative (it rethrows), and the bare throw still preserving the stack. A test should check each path in both directions: each of the two codes yields zero affected rows or is silently skipped, and any other code still propagates.